Three view models each carry their own private copy of the "dial this number, or tell the user it isn't available" logic. The copies are identical in behaviour but differ in naming and comments, and any fix to one has to be repeated in the others by hand. I want one shared implementation of this behaviour that all of them use. What users see must stay exactly the same: blank numbers and devices that can't call still show the localized notice.

Today this view model has a private dialIfExists, and two sibling view models have the same logic (one of them spells it DialIfExists). Each copy treats a null, empty or whitespace number as missing. Otherwise it calls PhoneDialer.Open and returns, swallowing FeatureNotSupportedException. If it falls through, it raises PhoneNotFoundInteraction with an InformationQuestion whose title comes from GetTranslation(GetType().Name, "PhoneNotAvailableTitle") and whose confirm text is General/OK. The only reason this file references Xamarin.Essentials is to get that dialer call.

I'm moving the method into the shared base view model as a protected DialIfExists that takes the number, the text, and the interaction to raise. I pass the interaction in rather than having the base reach for a field, because each subclass declares its own PhoneNotFoundInteraction. GetType() still resolves to the concrete subclass at runtime, so the title keeps being looked up under each view model's own translation section. With the dialer call gone from this file, the Xamarin.Essentials using goes too, and the base gains that import.

The call sites in the switch only change to call DialIfExists and pass PhoneNotFoundInteraction. The settings-based numbers still use user.Settings?.…, so a missing Settings still counts as no number. The other two view models need the same edit. A test should check three things. A whitespace or null number raises the interaction with the per-type title and the caller's text, and does not dial. A device that throws FeatureNotSupportedException also raises it. A valid number returns without raising.